The PostScript page class is still written against the old layered-page API. It uses the old default-layer field, page bounds and index, hyperlink list, font lookup, text-positioning call and page-creation and rendering overrides. The shared base class that the XPS page already uses has been reworked, so this class no longer fits it. PostScript output needs to work the same way as XPS again. That means the same default layer, the same vendor mark with clickable links, the same page header, and pattern index entries drawn into their layers.

Right now the PostScript page stores its default-options layer in `mainContext` in the constructor. It reads the page rectangle from `pageBounds` and the page number from `pageIndex`. It registers hyperlinks through `Document.Hyperlinks` with a `minimal` level, and writes the URI into `link._properties`. It gets the Helvetica shape through `FontLibrary.Resources.GetShapeByChar`. It positions text with `SetTextPosition`. It overrides `CreatePage` and `RenderPages`. The XPS page now sets `Skin` from `this[new PageOptions()]`, uses `index` and `document.Precision`, and resolves links through `document` cast to `XpsRenderer`. That suggests the shared base now exposes these as `Skin`, `bounds`, `index`, `RootState` and `Document.Resources`. The PostScript side has to follow or it won't build against the base.

I'll move this class onto the reworked base member by member and leave the drawing logic as it is. Adding a compatibility layer in the base that keeps the old names alive would be more work. It would also leave two ways to reach the same state and hide which one is real. The logo geometry stays the same. It uses `hFactor` and `vFactor` from the font size, the 209/321 outline offsets, the right-edge signature at `bounds.Left + bounds.Width - 122`, and the underline 1.5 below the baseline. Only the source of the rectangle changes.

For the two vendor links, I'll build the `HyperlinkTarget` from `RootState` and add it to `RootState.Pages`. The URI goes into `Attributes["URI"]`. The level comes from `font.Level` instead of a loose `minimal` value, so the link sits at the z-level of the layer that drew the mark. The logo link still runs `textBounds` through the same affine transform as the drawing, so the clickable area matches the glyphs. The font now comes from `Document.Resources.ResolveElement` with the same arguments: the Helvetica descriptor, 97, false and the encoding flag. Text positioning becomes `MoveTo`. In the new `ShadingEntry`, `MoveTo` emits `m`, records `moveStart`/`moveEnd` and extends the path box. I expect `ShowText` uses those recorded offsets to turn the pending move into a text position, but I'll confirm that. Otherwise "Produced by " and the product name would pick up a stray path segment.

The page setup text keeps its form. It writes `%%Page:` with `index+1` for both label and ordinal, so the first page is "%%Page: 1 1". It writes `PageSize` from `bounds.Width` and `bounds.Height` with commas swapped for dots, then a `cm` that translates by the negated left and bottom. The chars are still cut to one byte, so anything at or above 256 would still be mangled. That is unchanged, and I'm not touching it here.

The overrides get renamed to `CreateStreamWriter` and `RenderOverlays`, and I'll check they match the base signatures exactly. In `RenderOverlays` the base call still runs first. Then, for a `PatternResource`, each index entry is resolved against the current options and drawn into that layer between `SaveState`/`RestoreState`. It is no longer written raw. I'll use `DrawResource` so the entry is handled as a form. The comment there should say that, and the constructor comment still mentioning `mainContext` needs a look too.

For tests, I'd render a one-page document and check the "%%Page: 1 1" header. I'd check that `PageSize` equals the bounds and that the translation is the negated left/bottom. Both vendor links should end up in `RootState.Pages` with the URI attribute and the drawing layer's level. The logo link rectangle should match the transformed text bounds. The credit text should appear without extra path operators. Each pattern index entry should come out wrapped in its own save/restore in the right layer.